The code that reads the XML reply in the module30.cscomm namespace copies element text into the result records inconsistently. Some fields such as SeqId, Date, validdatefrom and quartreq are assigned directly. Most others are wrapped in System.String.Copy, which makes a needless duplicate of an immutable string and is marked obsolete in newer .NET, so it raises build warnings. I want every field read the same plain way, with no change in the values that end up in each record. That gives a cleaner build and one consistent pattern that is easier to maintain.

The loop walks the child nodes of each record element. For each Element node whose Name matches a known tag, it stores node.InnerText into the matching field of result[index]. Fields like strStateID, strOrgID, strDenyReason, strRatifyQuan, strValidDateTo, strSpanOrg_id, strVerifyFlag and strLicenid go through System.String.Copy. Others, such as dtSubmit, strValidDateFrom and strQuartReq, take the InnerText directly. strApplyCiqID also takes it directly but has stray parentheses around it.

Strings in .NET are immutable, so String.Copy only creates a separate instance with identical content. Nothing here appears to compare these fields by reference or depend on them being distinct objects, though I would still grep for any ReferenceEquals or object-identity use of these fields to be sure. InnerText gives back its own string value, so the record holds no live link to the XML document either way. Dropping the copy loses nothing. It removes the obsolete-API warning and one allocation per field.

I could replace String.Copy with new string(...) or ToString(), but both just keep the pointless duplication under another name. Plain assignment matches the fields that already work this way. I also drop the redundant parentheses around node.InnerText in the SeqId branch for consistency. I leave the surrounding structure alone: the repeated NodeType checks, the if-chain, and the index increment. Reworking them is a separate concern.

One edge case needs care. String.Copy throws on a null argument, while plain assignment would store null. InnerText on an XmlNode returns an empty string rather than null, so behavior for empty elements stays the same. A test should feed an XML reply with every tag present, including one empty element. It should assert that each field of each record holds exactly the element text, and that empty elements come through as empty strings.